The device model menu list classes live in the ZenbeFen.Components.CoDIA.DeviceModel namespace. They create header and help-text entries with a font written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. Inside that namespace the leading "CoDIA" does not reliably mean the top-level CoDIA assembly namespace, so these files can fail to build or bind to the wrong type. The font type on every StringMenuListItem should unambiguously resolve to the external CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The wizard text, styles and parameter links must stay exactly as they are, in every affected menu list file.

Each of these menu lists builds ParameterMenuListItem entries, a ColumnbreakMenuListItem and then three StringMenuListItem entries: a bold underlined heading, a plain help text and a "* * *" separator line. Each entry is tied to a parameter such as "Parameters.Dev_ResetAllTotalizers_1". The font for each entry is created with new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...). These classes sit in ZenbeFen.Components.CoDIA.DeviceModel. C# name lookup walks outward through the enclosing namespaces, so the identifier CoDIA first matches ZenbeFen.Components.CoDIA rather than the root CoDIA namespace. The qualified name then becomes ZenbeFen.Components.CoDIA.Extension..., which probably does not exist. That gives a compile error, or it could silently bind to a different type if one ever appears there.

The least invasive fix is to prefix the name with global::. That anchors the lookup at the root namespace and leaves everything else alone. I could add a using alias for the Font type in each file. But the names are already written fully qualified, and an alias would add a line to many files and could clash with another Font, such as System.Drawing's, since Color is already in use. Renaming the namespace is out of the question. The constructor arguments stay byte-for-byte the same: the bold, italic and underline flags, the size 100, Color.Black and Color.Empty. So do the LocalizedString keys, GUIDs and parameter strings. Only the qualifier changes.

The same pattern appears across many menu list files, and they come in two layouts. Some use a string array for the parameter references. Others use the (0, ..., true, "Parameters.X") overload. Every occurrence needs the fix in both layouts. It is probably worth searching the whole project for other "new CoDIA." or "CoDIA.Extension" references inside ZenbeFen namespaces. The check that matters is that the project builds. A small test could also build one of these menu lists and assert that each StringMenuListItem's font is of type global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font, with the expected bold and underline settings.